Scatter pay evaluation passes the wrong symbol to the multiplier and payline hooks. They currently receive whatever window symbol was checked last, which is often not a scatter at all. They should receive the last scatter symbol actually matched, so that scatter wins get the correct multipliers and payline handling.

Inside the nested loop over window positions and iScatterSymbols, iScatterIndex is assigned from pPayWindow.iWindow[x][y] on every iteration before the comparison with iSymbolID. Because the assignment sits outside the match check, it is overwritten for every cell and every candidate scatter ID. After the loops it holds the last cell visited, not necessarily a scatter. Downstream, the multiplier and payline hooks read iScatterIndex, so they can be handed a non-scatter symbol whenever the final cell checked is not a scatter.

The fix I'm making is to compare the window cell directly and assign iScatterIndex = iSymbolID only inside the match branch. The SymbolPayPosition added for a match still uses the same value, because on a match the cell equals iSymbolID. Only the value left after the loops changes. One edge case needs attention: when nothing matches, iScatterIndex keeps whatever value it had before the loops. I still need to check how it is initialized and whether the hooks run in that case. A test should use a window whose last cell is not a scatter and assert that the hooks receive the matched scatter ID.